Several prototype player controllers keep stale state or ignore context. Walking with the full 3D controller only looks right when the camera faces world forward; with a turned camera it should move relative to the camera and turn the model toward the walk. The shooter's speed stays at zero after fire is released until something resets it. The walker's Back flag and the tank's InAir flag stay set once raised. Each should clear or follow the current input and camera, so the prototypes play correctly.

Right now the prototype tests hide these faults. The full 3D controller is checked with an unrotated camera, so only a forward z gain is asserted, and that cannot tell camera-relative movement from world-axis movement. The shooter test sets shooter.Speed back to 0.1 after firing, which covers for Shooter never putting its speed back. Before its fix, PlayerJ only ever set mBack to true and never cleared it. The tank's InAir flag is never checked on the way back down. With the Shooter and PlayerJ fixes in place, Shooter stores its starting Speed in Start and restores it whenever LMB is not held, and PlayerJ sets mBack from the current v < 0 on every frame.

For the full controller I turn the camera 90 degrees about y before the walk. The test then asserts that the offset from the start point, (0, 0.1, 0), lies within one degree of (1, 0, -1), is longer than 0.5, and that Movement is still true. It also asserts that the model's yaw ends up between 5 and 135 degrees. Checking the direction by angle, not by exact coordinates, keeps the test free of the exact speed and frame count. The yaw range just has to show that the controller turned toward the walk rather than stayed at zero.

In the shooter test I drop the manual Speed reset, so the next movement relies on the restore in Shooter itself. For the walker and tank I add a short sequence after the existing Back check. I give the tank an upward velocity and confirm InAir goes true after two frames. Then I zero that velocity, set Vertical to 1, and run two more frames. At that point neither the tank's InAir nor the walker's Back may still be true. The tank controller's own InAir handling still needs a look to make sure it clears once vertical velocity drops to zero.